The notices test doesn't reach the notices the way a player does. It builds its own menu object and loads the notice overlay on top of the title, because the town wasn't usable when it was written. The presents tests skip ahead too, calling the Present sequence directly. So nothing checks the real path: into the town, past the first mission's talk, the notice button, the notice list, its presents' line. Nothing checks either that the town takes touches again once these windows close. The tests should walk that path and confirm that a touch on the map selects a building afterwards.

Today the notice test calls ToTheTitle, creates a "Menu" GameObject with a MenuState, and loads "MapNotice" additively. It waits for a NoticeButton to exist with a count of 3, waits for its collider, then taps through with Host.Commands.Tap. The presents tests in the other file call IntoTheTown and then SeqList.GetSeqenceByName("Present").EntryLoading(true). Both give real answers about the server's data, but neither proves that a player can reach these screens from the town or leave them again.

Now that the town is usable, I want one shared route that both test classes can call. It goes through IntoTheTown, three taps on "EventWindow/Window", the mission result's OK button, and the notice button. It then waits for ItemGrid to hold three children: the presents' line plus the server's two notices. I'll make it internal static on NoticeTests so the presents tests can open the list and tap "Item000/ButtonOK" instead of entering the sequence by hand. Each tap must wait until the object is active in the hierarchy and its collider, if it has one, is enabled. These windows animate in, and a tap sent too early would be lost or land on the wrong thing. So a small helper that waits and then taps is better than the raw Host.Commands.Tap calls. Buttons without a collider count as ready once they are active.

The likely trap on this real route is the menu state. MissionManager keeps a MenuState of its own, and the town's menus probably find whichever one comes first. If they find the mission's copy, the notice list may shut straight after opening, or the town may stay locked after a window closes. So the route also asserts that the child count stays at 3 for half a second, with the message "the list closed as it opened". In the host's scene description I'll give MissionManager its mSatCopy MenuState, set inactive, so the object is there but is not the one the town's menus pick up. That this is the real cause still needs a look once the test runs.

Once the notices are reached the real way, the test needs neither the hand-made "Menu" object nor the Object alias, and FindObjectOfType goes from this file. The existing checks stay:
- the "3" on Count_News
- the activity feed text
- the league reminder being scheduled
- the titles of Item001 and Item000
- the read call for ntfcID 31 in the server log
- the count dropping to "2" after the close

The new part is what comes after closing. Touch(138, 150) on the map must set MapDef.selPlantListID to MapPlantList's ID for that spot. That shows the town takes touches again. The presents test that empties the list gets the same ending after tapping ButtonCloseUIEventListener. The other presents test only swaps its way in. These checks pin the return to the town, which the old setups could never reach.